The data-access class for the YB_YP_INFO medicare drug table names its local statement object `stc` in every method: the insert, the change-set update, the delete and the two query methods. The abbreviation is opaque. Readers of these long methods have to scroll back to learn that it holds the SQL text and parameter bindings. The name should say what the object is, and it should be the same in every method of the class. Nothing the class does against the database should change: the same SQL, the same parameters and the same row handling.

Every method in this class starts by creating a `SqlStruct` held in a local called `stc`. The insert method builds one INSERT string for YB_YP_INFO, attaches the 28 `ParamField` bindings, and passes the same object to `data.ExecuteNonQuery` for each row of the table. The update method walks the changed rows and uses that one object for every case. For Added rows it writes the INSERT text and bindings. For Deleted rows it writes the DELETE keyed on YPBM and MEDICARETYPE, calling `dr.RejectChanges()` first so the key values can be read. For Modified rows it writes the UPDATE. The delete method binds the same two-column DELETE and runs it for every row. The two query methods also declare the local, but they build their commands through `sqlcmd` and `inParams`.

The need is only readability. `stc` tells a reader nothing, and in the update method it is reassigned in three switch branches, with long SQL strings and parameter arrays between each use. Naming it after its type, `sqlStruct`, makes each `ExecuteNonQuery(dr, sqlStruct)` call read as "run this row against this statement" without scrolling back. I am using the type-derived name rather than something more specific, such as `insertStmt`, because the update method deliberately reuses one object for insert, delete and update. A name tied to one statement kind would be wrong in two of its three branches. One name across all methods also keeps the class consistent.

Another option is to restructure the update method so that each branch creates its own statement object. That would change how the code is laid out, and it is not what is asked for. The behaviour the existing comments describe stays as it is: rows are executed one at a time, with no transaction unless the IDataAccess runs inside one, `GetChanges` can return null, and the UPDATE keys on current values. That is not an endorsement. Those points deserve their own separate look, and I do not want to mix them into a pure rename.

In the two query methods the local probably has no use at all, since their commands go through `sqlcmd` and `inParams`. I still need to confirm that in their full bodies. For now I rename it there too rather than delete it, so this change stays purely cosmetic. Whether to drop it is a separate decision.

C# is case-sensitive, so a local `sqlStruct` of type `SqlStruct` compiles without ambiguity. I do need to check each method for an existing parameter or local already called `sqlStruct`, because that would not compile. A class field with that name would be shadowed silently, so that needs checking as well. Every occurrence of the old name has to change. A single missed `stc` in a switch branch or a catch block is a compile error, so the build catches any miss. Only the identifier changes: the SQL string literals, parameter names and column names stay exactly as they are.

Since the change is behaviour-neutral, there is no new test to write. What matters is that the project builds and that existing coverage of insert, change-set update (Added, Deleted and Modified rows) and delete still passes. Ideally that coverage checks that the same SQL text and parameter bindings reach `IDataAccess.ExecuteNonQuery` for each row as before.